The hooks on ServiceHost that set up the command line, logging, services, single-instance handling, WinForms and main-window closing all have meaningless names made of a prefix and a long hex string. The same goes for the overridable hook on CliApplication that lets derived applications adjust the [Config] property map. Nobody can tell from a call site or a stack trace what these methods do, and overriding the CliApplication hook means typing an opaque name. Please give these methods names that say what they do, and keep their behaviour exactly as it is now.

ServiceHost is a set of small public methods, each with a doc comment explaining what it does, yet each is named something like __nbc99a153e9a7e90d21ce3388. The bodies are sensible. One adds an option per enabled [Config] entry to the RootCommand. One drops disabled entries. Two configure logging: the minimum level from the start settings, and the ZLogger file target. One registers the app, its settings and its config as singletons. Then there is the single-instance check, the choice of view by exit code, the WinForms DPI and visual-style setup, and the closing handler that saves settings. The only problem is the names. They carry no meaning, which makes the code unreadable wherever these methods are referenced and useless in logs or debugger output.

I take each name straight from its summary. That gives AddConfigOptions, RemoveDisabledEntries, SetMinimumLogLevel, AddLoggingProviders, RegisterServices, TryAcquireSingleInstance, GetViewToShow, PrepareWinForms and OnMainWindowClosing. TryAcquireSingleInstance fits because the method returns true when single-instance mode is off, and its summary says it returns false when another instance already runs. GetViewToShow reflects that it returns the view only when the exit code is 0, and null otherwise. The CliApplication hook becomes AdjustConfigProperties, which matches its summary about letting derived applications add, drop or disable entries. I am renaming only. I considered restructuring, for example folding RemoveDisabledEntries into the config hook, but that would change behaviour, which the task rules out. The nzh factory method also has an unclear name, but I am not touching it in this pass.

The signatures and visibility stay the same, so no behaviour changes. The risk is in what refers to these names. Every call site has to follow: the place where ServiceHost methods are wired into host building, logging configuration, service registration and the form's closing event. Those are probably passed as method groups, so the compiler will flag any I miss. The CliApplication hook is protected virtual. Any derived application that overrides it under the old name will stop compiling, because it overrides nothing, and that is what I want. But it is also a breaking change for any downstream subclass outside this solution. Anything that looks these methods up by string, through reflection, would not fail to compile, so I still need to search for the old identifiers as strings.

The base implementation of the hook still calls ParserCallbacks.Instance.RemoveEntry for ShowHelp. The caller still invokes it on the collected entries before assigning ConfigProperties. Both stay untouched apart from the name.

For tests, the build itself catches most mistakes. Beyond that I want a few pins. A derived application overriding AdjustConfigProperties should see its changes reflected in ConfigProperties. The ShowHelp entry should still be dropped by default. RemoveDisabledEntries should remove entries whose attribute is not enabled. GetViewToShow should return the view for exit code 0 and null for anything else. TryAcquireSingleInstance should return true when SingleInstance is off.